The socket client has two problems. When a receive finishes at once, processing runs inline and can nest deeply under sustained traffic. A failed connect is also reported as a receive exception and logs a misleading "connected" line. I want receives to stay shallow and connect failures to be reported as connect failures.

Right now, when Socket.ReceiveAsync returns false, the code calls OnReceiveCompleted(e) directly on the same stack. That handler probably posts the next receive, so under steady incoming data each synchronous completion nests another frame and the stack can overflow. I'll queue OnReceiveCompleted onto the ThreadPool in that branch instead. An explicit loop inside the receive method would avoid the thread hop, but it means restructuring the handler. I still need to check that nothing else relies on OnReceiveCompleted running on the caller's thread.

In the connect callback, Socket.EndConnect runs after RemoteEndPoint is read and the "已连接" line is logged. So a failed connect can log as connected, or throw on the endpoint cast. Either way the catch sets RecvException. I'll call EndConnect first and set ConnectException in the catch; that member has to exist in SocketState. Tests should cover a refused connect producing ConnectException and a rapid stream of small messages not overflowing the stack.